The propagation window no longer builds. Several places in it read the one-off RBN call lookup and the map target through member names that do not match how those are declared. The choice between the lookup's spots and the RBN store snapshot also does not type-check. I want the window to compile again without any change in behaviour. A call lookup should still list its skimmers for the selected band over the last 15 minutes, strongest first. The status line should say it is fetching while the lookup loads, or give the error if loading failed. The target tooltip should still start with the target's label.

The call-lookup state `_callRbn` is now declared as a tuple of Call, Spots, Error and Loading. The status-line code still checks `cr.Fetching`, so that line no longer binds. The lookup also has no flag by that name; what it has is `Loading`. The status text uses `cr.Error` already, so with this fix the Loading flag and the error message both come from the same tuple, and the fetching text and the "not loaded" text stay as they are.

In `RbnPoints`, `src` combines two things with `??`. On one side is the lookup's spots after `Where` and `OrderByDescending`, which gives an ordered enumerable. On the other side is `_rbnStore.Snapshot(...)`. The compiler apparently cannot find one type for both sides, probably because Snapshot returns a concrete collection. I will cast the left side to `IEnumerable<RbnSpot>?`, so both sides meet at the interface. That keeps the current meaning: when a lookup is active, its spots are used, filtered to the selected band and `cut15` and sorted strongest first, because SourceStatus reports element 0 as the best SNR. Otherwise the store snapshot is used. I could turn this into an if/else instead, but the cast is the smallest change and leaves the ordering comment true.

The tooltip builder reads `t.Call` to build its first line. The target type probably exposes this label as `Name` now, so I will read that. The rule stays the same: an empty label means no first line, and a non-empty one is followed by a newline.

Other parts of the same partial class need matching updates. These include removing the now-unused usings and renaming the `SetView` argument and the text-width helper. I also need to check whether Snapshot's return type and the target record's members really are what I think. A test should cover three things. First, with a lookup active, the points come only from the chosen band within 15 minutes, ordered by SNR descending. Second, with no lookup, the snapshot is used. Third, the status text switches between the fetching, error and count sentences according to `Loading` and `Error`.